Two things are broken in the print style editor and in printing. First, after I move an element up or down in the list, renaming either of the two swapped elements no longer updates the element list and combo box, so the names shown drift out of step with the page. Second, printed pages under Mono do not match the preview: text comes out larger than the lines, boxes and images around it. The printed page should look like the preview, and swapped elements should behave exactly as they did before the move.

The swap routine in ClassPrint exchanges two entries of _Controls by cloning. It clones the source element into a temporary, puts a clone of the destination element into the source slot, and puts a clone of the temporary into the destination slot. Both slots therefore end up holding brand-new objects. Whatever was wired to the old instances, such as the editor's selection and the handlers that report a rename back to the list, now points at objects that are no longer in the collection. That fits the symptom: after a move, renaming either element leaves the combo box unchanged. The swap never needed copies. Exchanging the references keeps both original objects, with their identity and subscriptions, and only changes their order. The method still raises OnChangeArrayListControlValue for the destination element afterwards.

The printing problem sits in the PrintPage handler. Each label, table, image and song table draws itself with its own Print method straight onto e.Graphics. On Mono the printer's Graphics renders text at a different scale from shapes, so text grows relative to everything else. I could try to correct font sizes per element inside each Print method, but that means tuning four separate drawing paths against a backend quirk. The preview already uses ViewPaint and already looks right. So I will have every element paint through ViewPaint into one page-sized Bitmap, then draw that bitmap onto the printer Graphics as a single image. The printer then receives pixels only, and text and shapes keep the proportions they have on screen. The per-element handling stays as it is: the {Date} and similar substitutions on labels, restoring the label text afterwards, and clearing song table rows before filling them for the current page.

The bitmap is sized from PaperSize, and I am changing PrinterArea.PageWidth and PageHeight to come from PaperSize as well instead of Bounds. That keeps the page area the elements lay out against the same size as the surface they are painted on. Bounds can differ from PaperSize, probably when the page is in landscape, and the two should not disagree. PrinterArea.Left and Top still come from PrintableArea. The printer Graphics usually has its origin at the hard margin, not the paper corner, so I draw the image at negative HardMarginX and HardMarginY. That puts the bitmap's origin on the paper's edge, which matches what the preview assumes.

One hazard is specific to Mono. Its printer surface seems to keep reading the image it was handed after DrawImage returns, and ViewPaint leaves a Graphics open on the bitmap it paints. So I hand the printer a fresh copy of the page, made with New Bitmap(LocPage) inside a Using block. No other code holds that copy, and it is disposed once it has been drawn. Page advancing through _PrintPageIndex and IsPrintOnePage does not change.

Edge cases worth checking are a landscape page, where PaperSize and the printable area may be oriented differently, and printers with zero hard margins. Drawing a raster image also affects print resolution, because the bitmap uses PaperSize units, so fine text will be coarser than vector output. I accept that in exchange for a page that matches the preview.

The tests should pin down both behaviours. In the style editor test, after moving an element down, rename both swapped elements through the attribute text box and assert that the combo names and the element names follow. The existing delete assertion then has to expect the new name. A helper that types into the attribute list is worth pulling out, since the existing attribute-text test does the same steps. For printing, a comparison is probably best: render a page through the print path and through the preview, then measure what share of one image's dark pixels has a dark neighbour in the other. That catches text drawn at the wrong scale without demanding pixel-exact equality.